Automatic PDF output of reports only works on Windows: it always prints to the "Microsoft Print To PDF" printer, which does not exist when the application runs on Linux. There, output should go to the CUPS PDF queue (the cups-pdf default, named "PDF"), so that automatic PDF files are still written to their target path on either platform.

Right now the automatic PDF path sets pg.PrinterSettings.PrinterName to the literal "Microsoft Print To PDF", then sets PrintFileName to the sequenced pdfPath and turns on PrintToFile. Another print loop elsewhere hard-codes "Microsoft Print to PDF", with a lowercase "to". On Linux neither printer exists, so the print-to-file step cannot reach a PDF queue. I want one place that picks the printer name. I will add a static PDFPrinterName on ReportFunction that checks Environment.OSVersion.Platform: "PDF" on Unix, "Microsoft Print To PDF" otherwise. Both call sites use it, which also removes the case mismatch between them. Checking the platform at every call site would just copy the same choice around.

This relies on cups-pdf keeping its default queue name. If an admin renames the queue, the name will not match, and that is worth noting for Linux setups. The separate branch that compares the user-chosen _rts.PrinterName against "Microsoft Print to PDF" is an exact, case-sensitive match on a literal. It still needs its own look, so here I only reword its comment so it no longer refers to the literal I am replacing above. A test should check that PDFPrinterName is "PDF" on Unix and "Microsoft Print To PDF" elsewhere, and that automatic output still writes a file named from the prefix with a two-digit sequence and "_0.pdf".